Under Mono, pressing Cancel in the stage configuration wizard while a field holds a value its validation refuses (for example "5" in the counts-per-length box) does not close the wizard. Moving focus to Cancel triggers validation, and the refusal blocks the close. On Windows the same action closes the modal window straight away. Cancel should always close the wizard at once, on both platforms. The backed-up configuration files should be restored exactly once. Back and Next should still validate as they do now.

The outer wizard form builds its bottom row of buttons in code: Back, Next and Cancel sit in a right-to-left FlowLayoutPanel, and Cancel's click handler just calls Close(). None of these controls turn off CausesValidation. Under Mono, clicking Cancel moves focus away from the refused text box, and that focus change runs validation first. The field's Validating refusal then keeps the focus and the click never fires. Mono apparently judges whether validation should run by looking at the container that holds the button, not just the button. So I need CausesValidation = false on both buttonCancel and panelButtons. Back and Next remain separate buttons that still validate, which keeps them from leaving a bad page.

Closing is the second issue. On Mono, Close validates the fields again and marks FormClosingEventArgs.Cancel as true when a field refuses. WizardFormOuter_FormClosing runs the restore by forwarding to wizardForm.WizardForm_FormClosing, so the backup would be restored and then the close cancelled. A later close would restore a second time. Setting e.Cancel = false at the start of the handler, before the event unhooking and forwarding, matches the Windows behaviour for a modal window. I could suppress validation inside the inner form instead, but handling it at the close point covers every route to closing.

The test should put a refused value into textCountsPerLength and check that Cancel can take focus. After cancelling, it checks that the outer window is hidden, that the "Restored configuration files from" log line appears exactly once more, and that every file in the backup matches its data file.